If the update server goes away after an update has been found and the user clicks Update, the download fails and throws an unhandled exception. A failed download should instead close the update dialog quietly and run nothing, without crashing the application.

The download method deletes any old BELVIREL.zip under the temp ElreTec path. It then calls WebClient.DownloadFile on sURLToBELVIREL with nothing but a using block around it. If the server is unreachable or stops mid-request, DownloadFile throws a WebException. That exception propagates up through the Update button click and takes the app down. The fix I have in mind wraps the using block in a try and swallows the failure. With no zip on disk, the later extract and run steps have nothing to act on. The client side probably already copes with a missing archive, but I still need to confirm that mExtractUpdates and whatever launches the installer check for the file rather than assume it exists.

A test should start the local update server with a newer version and get the dialog through the check. It then stops the server, clicks btnUpdate, and asserts that the form is disposed and that no "BELVIREL Installer.exe" appears under _Extracted.